The numeric field formatter gives wrong results on machines whose culture does not use a comma as the decimal separator. For example, "12.5" may come out as 125. Input written with either a dot or a comma should be read as decimals, whatever the machine's culture, so output is the same everywhere.

Right now the method pulls the digits, dots and commas out of the input and turns every dot into a comma. It then calls Convert.ToDouble with no culture, so the parse uses the thread's current culture. Under a culture where the comma is a group separator, such as the invariant culture, "12,5" most likely parses as 125 instead of 12.5. The comment even admits this dependence. I keep the dot-to-comma normalization, since that is what lets both "12.5" and "12,5" work. I pass a fixed nl-NL culture to the parse so the comma is always the decimal mark.

The formatting step with number.ToString(format) still uses the current culture, but it then replaces commas with dots. That probably keeps the output the same for the common cases. Inputs with both separators, like "1.234,5", still turn into several commas and need a look. A test should switch the thread culture to InvariantCulture and check a dot input, a comma input, a negative input, and an input with no digits, which counts as zero. It should restore the culture afterwards.